When the SyviVio settings contain several mistakes, startup only tells about one of them. An editor fixes that one, restarts, and runs into the next. Validation of the SyviVio options should collect every broken rule and report them together in a single failure, for example a missing access key, an unsupported download variant and a download queue size of zero. The tests should prove this by checking the number of failures, not by searching the error text for one name. They should also let a single test override several settings at once.

Today the test helper `Start` accepts exactly one key and value to override. It merges them into an in-memory dictionary on top of the default access key, secret key and endpoint, and then returns a built `ServiceProvider`. `InvalidOptionsReportEveryBrokenRule` breaks one rule, a `DownloadQueueSize` of "0", and only checks that the message contains "DownloadQueueSize". That test cannot tell a validator that stops at the first problem from one that reports all of them, even though its name promises the second. The validator elsewhere in the project probably returns early or fails with a single message. That is the behaviour I need to change, so `OptionsValidationException.Failures` carries one entry per broken rule.

To test that, one test has to break three rules at once: an empty access key, a download variant of "Original" and a queue size of 0. Then it asserts `error.Failures.Count()` equals 3. The helper therefore needs to take any number of overrides. I make `Start` take `params string[]` of "Key=value" strings and feed them, each prefixed with "--", after the defaults into `AddCommandLine`. The command-line provider already splits on "=", and I expect a later value for the same key to replace the earlier default. That gives me override order for free, without hand-parsing into a dictionary. "SyviVio:AccessKey=" should come through as an empty string. The validator has to treat empty as missing, not just null, or the count will be 2. I still need to check that in the validator. I also need to check that "Original" really falls outside the accepted variants, since "lowres" must stay valid for the download test. If the comparison ignores case, that matters here.

On the validator side, I collect messages into a list for each rule and return a failure built from the whole list, or success when it is empty. The messages themselves can stay as they are. What changes is that no rule stops the others from running.

While rewriting the helper, I also get rid of threading `services` through every call. The built provider goes into a `_services` field. A `Provider` property resolves the "syvivio" content provider from `IContentProviderManager` each time it is read. Resolving it each time matters for `StartRegistersSearchOnlyProviderUntilUninitialize`: after `Uninitialize`, `Provider` has to show that the registration is gone, so asserting it is null keeps working. `Browse` becomes an instance method over `Provider`. xUnit builds a new class instance for each test, so the field is not shared across tests. The `using` declarations go away with the returned value.

The other tests should keep the same assertions in the new shape. The download test passes "SyviVio:DownloadVariant=lowres". The refused-keys test passes "SyviVio:SecretKey=wrong". The thumbnail check becomes `Assert.DoesNotContain(null, ...)` over the thumbnails, which reads more plainly than a lambda with `Assert.All`. Search still has to return nothing before browsing and the two sunrise images afterwards.

What the tests must pin down is the exact failure count for three independent broken rules. Matching a substring cannot tell one failure from three. Besides that, the defaults must still produce a valid configuration, overrides must win over the defaults, and the empty access key must count as one of the three failures.